The kit browse page fails when the item number or description search box is empty. In that state the box's text can be null, and filtering then errors out instead of listing kits. An empty box should act as "no filter" for that field, so users can search on just one field or neither.

Right now the filter on the list from objsql.GetKitsList(string.Empty) calls txtItemNo.Text.ToUpper() and txtDesc.Text.ToUpper() directly. A Xamarin.Forms Entry's Text is probably null until the user types something, and then ToUpper throws. So the grid gets an ItemsSource that throws once it is enumerated, and the lblCount update below it probably fails too. The fix is to fall back to string.Empty with a null-coalescing operator at each call. Contains(string.Empty) is always true, so an untouched box matches everything, which is the intended "no filter" meaning. I could instead skip a predicate when its box is blank or pull the text into locals first. But coalescing inside the lambda keeps the existing shape and the AND of the two fields.

kit.itemno or kit.desc could also be null in the data. That is a separate concern I'm leaving alone here. A test should cover a null item-number box and a null description box, checking that all kits are returned and still filtered by the other field.